In the probe graph's column picker, the list of columns is long enough to need scrolling, and in that state the "show all" link in the picker's footer does not reliably do what it says. A click on the link can land on a column row hidden behind the footer instead. Clicking the footer link should always select every column, however the list is scrolled, and a test should hold that in place.

When the picker panel paints, it clips drawing to the list area above the footer (`topoRodape`), so rows scrolled partly or fully out of view never appear over the footer. The click areas in `mAreas`, however, are recorded with the full, unclipped `areaGrupo` and `areaColuna` rectangles. Rows below the visible list therefore still own click areas that lie under the footer, and a click on "show all" can hit one of those invisible rows and toggle a single column. The mouse-up handler probably checks `mAreas` before it checks the footer link; that order still needs a look. I could reorder the hit testing, or skip recording rows outside the list. Neither fixes the real mismatch as directly as storing what is actually drawn, though. I'll keep the clip rectangle in an `areaLista` local and record `Rectangle.Intersect` of each row with it. A row that is fully out of view becomes an empty rectangle that contains no point. A partly visible row, at the top or at the footer edge, stays clickable only on its visible part.

The test must first paint the panel, because `mAreas` is filled during painting. It then sends a left mouse-up near the bottom-right corner of the panel, where the footer link sits, using a probe that has enough columns to make the list scroll. It asserts that `mColunas4X` holds columns 0 through 49. The stored column setting under `ChaveColunas4X` is saved first and restored in a finally block, so the test leaves no state behind.